KidLock has small readability issues. It keeps a throwaway local named `_instance` that is used once to fetch the localized lock title, and the digit handler takes a parameter named `tmpText`, which hides that it is the label of the pressed button. Tidy both without changing behaviour.

In OnEnable the lock resets `presedNums` to 0. It then copies `SmartLocalization.LanguageManager.Instance` into a local named `_instance` only to call `GetTextValue("Grownups.kidlock")` for `lockTitle.text`. The local adds nothing, and the leading underscore reads like a field. I'll inline the singleton access so the lookup key and the target stay the same. The `Button(Text tmpText)` handler appends the button label to `answerText` and counts presses. It ignores anything after two. `pressedText` says what the argument is.

Renaming a parameter doesn't affect callers in C#. This handler is probably bound from UI events in scenes or prefabs, though, and those bindings match on method name and signature type. They should survive a parameter rename, but I'd still check that the wiring loads. A test should confirm the title still localizes and that two presses still fill `answerText` while a third is ignored.